The test scenes build SelletecVisual with only the customization asset lists. They give it no helmet, eyes, nose or mouth nodes and no skin-coloured head. As a result, worn items land directly on the character object, and the tests cannot check helmet or skin colours. In gameplay, the Big power-up scale and the movement rotation have no model carrying the items to act on. The worn items need proper parent nodes, optionally under a separate model transform.

Today Visual just sets the asset references on SelletecVisual: the helmet, attachment, eyes, nose and mouth lists, the default set and the two colour tables. It wires no _helmetParent, _eyesParent, _noseParent or _mouthParent. Spawned items therefore end up wherever SelletecVisual falls back to, which is probably its own transform. The customize test finds "visual/helmetParent", so that node has to exist. In gameplay, SelletecSize and SelletecMovement need a separate "model" transform to scale and turn, and the worn items should sit under it. I'll give Visual an optional model transform that defaults to the visual's own object. That keeps the customize scene simple while gameplay passes its "model".

Under the model I create helmetParent, eyesParent, noseParent and mouthParent. Inside eyesParent I put a Selletec_Head MeshRenderer using the Custom/MatcapComp material, so the skin colour has a renderer to tint. I'm keeping the head beside the eyes rather than adding a separate head field, on the assumption that SelletecVisual colours the eyes subtree with the skin colour. That still needs a check. The tests should pin down several things: the helmet clone sits under helmetParent with the ItemColors entry applied to _DiffuseColor; Selletec_Head carries the SkinAndNoseColors entry; and in gameplay, "model/helmetParent" holds the helmet while model.localScale doubles under Big and returns to one afterwards.